The AuroraAvOverIp driver and the LicenceVerifier helper are each declared in full in two separate source files, so the project does not build. I want both declarations to coexist as parts of one type, so the driver compiles and can be constructed and used as before.

This file declares AuroraAvOverIp as an ordinary class deriving from AAudioVideoSwitcher and ITcp. It has a parameterless constructor that only calls base, and an explicit ITcp.Port that returns Port. Another file declares the same class in the same namespace, with its own constructor that sets up the AuroraTransport and the standard commands. The same clash occurs with LicenceVerifier in midaLio. Two non-partial declarations of one type cannot compile. I could delete this file's declarations outright, but marking every declaration partial keeps this file's fragment usable and touches less. Partial parts must agree on accessibility. Repeating ITcp in one part's base list is harmless.

Marking the classes partial is not enough on its own. Two parameterless constructors across the parts would still collide, so I drop the empty one here. I also drop the explicit ITcp.Port here, assuming the public Port member satisfies ITcp. That assumption still needs a look. I also need to confirm that the two LicenceVerifier parts define no member twice. A test should pin down that the project builds, that a new AuroraAvOverIp carries the Aurora transport, and that casting it to ITcp gives a working Port.